Clicking to open the PDF images folder or the multiple-images folder can bring down the app. This happens when the configured path is missing or cannot be opened, because only InvalidOperationException is caught today. The failure should be shown to the user in the same "Error starting explorer" message box. The Process object created for the launch should also be released rather than left undisposed.

OpenPDFFolder and the handler for the multiple-images folder both build a System.Diagnostics.Process whose FileName is a configured folder path, and then call Start. On .NET Framework UseShellExecute defaults to true, so the shell opens the folder. Each handler catches only InvalidOperationException. When the folder does not exist or the shell cannot open it, Start throws System.ComponentModel.Win32Exception instead. That exception escapes to the caller and probably ends up unhandled on the UI thread. The Process instance is also never disposed.

I'll add a second catch for Win32Exception that shows the same "Error starting explorer: {0}" text, and wrap the Process in a using block. I'm keeping two separate catch blocks rather than switching to a broad catch (Exception). A broad catch would hide unrelated faults, and the doc comment promises that other exceptions still reach the caller. I'll update that comment to name both handled types. The same pattern exists in another view model that opens LocationOfMultipleImages through the wrapper's configuration, so it needs the same fix. A test should point the configured path at a nonexistent folder and check that the call shows a message box instead of throwing. A valid folder should still open, and exceptions of other types should still propagate.